The fiducial-matching code in the image-processing project is harder to read than it should be. Some local names say the wrong thing: the values that hold a single mean rotation are named as if they were collections of rotations. The rotation helper is reached through a one-off alias that no other code uses. Helper code nearby has similar vague names, such as a Hough result called "result_p" and a list of corner points called "lines". I want these names to state what the values actually are, with no change at all in behaviour or results, so the angle logic is easier to review and maintain.

In the angled fiducial path, the code registers the template rectangles and the capture rectangles. It calls GetRotationStats on each set's OffsetedObjects and deconstructs the result into a pair. The second element is a standard deviation, which is checked against MaxAllowedRotationStdDev. The first is a single number: it is subtracted and rounded into `rotation`, which is then compared with MinAllowedRotation. Naming it templateRotations and sourceRotations suggests a list, and a reader could think the subtraction is element-wise. I plan to rename them templateMeanRotation and sourceMeanRotation. That matches what the stats call returns and pairs cleanly with the existing ...RotationInfoStdDev names. The arithmetic, the Math.Round, the Math.Abs comparison and the early return stay exactly as they are.

The rotated-match step calls ImageRotation through a `CoreImaging` alias for GALMEZA.Vision.Core.ImageProcessing.GALMEZAImaging. The sibling helper already calls GALMEZAImaging.DetectLinesProbabilistic by its plain name. So I would drop the alias and write GALMEZAImaging.ImageRotation directly, rather than spreading the alias into other files. One thing needs a check: the plain name has to resolve in this file to that same class, through an existing using or the namespace context. It must not pick up a different GALMEZAImaging type, or the build may break or, worse, bind to a different ImageRotation overload. The compiler will settle the ambiguity question, but I should confirm which type it binds to.

The same naming pass covers the pointer-line helper. There, result_p becomes detectedLines everywhere it appears, including in both exception messages. Only the interpolated variable changes, so the message text is unchanged. In GetPointerCentralizedLine, the list built from the four endpoints of the two segments is a set of polygon corners passed to IsPointInPolygon, so `corners` is the honest name. Any other files touched should get the same kind of rename only, with no logic changes.

Because all of this is pure renaming, the test requirement is that behaviour is identical. The existing fiducial tests should give the same `rotation` value, the same below-MinAllowedRotation and high-std-dev early returns, and the same rotated image. The pointer-center tests should still throw the same messages when fewer than two lines are found or when one side has no lines. A clean build with no new ambiguity warnings is the main check for the alias removal.